When I add a component to a kit, the check that its market classification belongs to the kit still accepts classifications I have already deleted from the kit. The check should only accept classifications still active in the kit, so components can't slip in under a removed grouping.

Before accepting selProdutoAdicional, the validation looks in listClassMerc for any entry whose Ide matches the product's Classificacao_Mercadologica__Ide. The list probably keeps deleted entries marked by Status rather than dropping them, likely so the deletion can be persisted later. That would explain why a classification the user removed from the kit still passes the check. The fix is to require the matching entry to also satisfy i.Status.isNotApagado(), and to update the comment to match. I prefer this to removing deleted rows from the list, because other code probably relies on them staying there with their status. That still needs a look.

Edge case: if the same classification was deleted and then added again, the list may hold two entries with the same Ide, and Any still passes through the active one. A test should check that a product whose only matching classification is deleted raises the existing ExceptionFP message, and that an active one is still accepted.